The service installer carries some clutter that makes it harder to read and raises compiler and analyzer warnings. The installer builds the database connection string from command-line parameters. Its local variables are named with a Get prefix and Pascal case, as if they were methods. It also computes a web-config path that nothing ever uses, and it imports System.IO only for that path. I want the installer cleaned up so it follows normal C# local naming and carries no dead code. Its behaviour must stay exactly the same, including the connection string written to the service's config file.

Right now the installer reads DbHost, DbPort, DbName, DbUser and DbPass from this.Context.Parameters into locals named GetDbHost, GetDbPort and so on. It then builds a ConnectionStringSettings named "connDB" with the Npgsql provider. When the password is null or empty, the Password segment is dropped from the string. After that, it computes GetWebConfig by combining the directory of the "assemblypath" parameter with "..". Nothing reads that value. The code then opens the config itself through ConfigurationManager.OpenExeConfiguration on the same assemblypath. So the variable is a leftover, and System.IO is imported only to serve it.

I'll rename the locals to camelCase: dbHost, dbPort, dbName, dbUser, dbPass. The Get prefix wrongly suggests accessors. The same cleanup is going through the service class, where GetMessage and similar names become message and so on, so this keeps the project consistent. The interpolated connection strings need the new names in both branches. The literal text around them must stay identical, including Application Name, EntityAdminDatabase, CommandTimeout=480, ConnectionIdleLifetime=5 and ConnectionPruningInterval=5.

I'm deleting GetWebConfig outright and not trying to put it to use. The comment above it already says OpenExeConfiguration on assemblypath is the mechanism the installer relies on, and the parent-directory path was never passed anywhere. Deleting it removes the only Path usage, so the System.IO using can go too. I still need to confirm nothing else in this file uses System.IO; as far as I can tell, Path was the only use. Taking out the Path.GetDirectoryName call also means that line can no longer throw when assemblypath is missing. That only matters on an already-broken install, because OpenExeConfiguration would fail on the same input anyway.

The branch on string.IsNullOrEmpty(dbPass) must keep its exact semantics: an empty password still produces a string with no Password segment at all. A useful test would run the installer's connection-string step twice, with and without DbPass. It would check that the saved "connDB" entry matches the earlier output character for character, with the provider still "Npgsql".